A type lookup by name only matches a type's simple name. A type nested inside another cannot be named as Outer.Inner, and two nested types that share an inner name cannot be told apart. Callers should be able to give Outer.Inner and get the right type back.

FindType walks the assembly of InventoryController and then the assembly of GameObject. In each one it returns the first type whose Name equals the given string. If nothing matches it throws ArgumentException with "no type " plus the name. For a nested type, Name is only the inner part. The outer part shows up only in FullName, where reflection joins nested types with '+'. So "Outer.Inner" never matches anything, and "Inner" alone returns whichever matching type comes first.

I'll keep the simple-name test and add a second test on the same predicate. It swaps '+' for '.' in FullName and checks that the result ends with "." + name. Because the dot is required, "Inner" cannot match "XInner". It also means a name qualified by part of its namespace works, but not one qualified by the whole namespace. The scan stays first-match per assembly, so an ambiguous simple name still returns whatever comes first. FullName should probably be non-null for types that GetTypes returns, but that is worth checking.

A test should pin down that Outer.Inner resolves to the nested type and that plain simple names still work. It should also check that an unknown name still throws.